Reloading the map list from its first page resets the scroll view's paging mode, overriding whatever the list screen chose. The paging mode should stay as the list screen sets it, so every list, including search, keeps fetching pages consistently.

Today `sendLoadMapListByIndex` handles any `page <= 1` (so 0 and negatives too) by forcing `isPageScrollView = true` and then calling `sendLoadMapListByNew`. Higher pages go to `sendLoadMapList` with the stored `m_listOrder` and `m_listTitle`. The problem is that this data-side request writes a flag the list screen is meant to own. A screen that set it before a first-page load loses its choice. I could add a parameter so callers pass the mode, or set it in both branches, but either keeps two owners for one value. I'd rather stop writing it here and note on the field that the list screen decides it. The field still starts as true, and apart from that assignment the branch bodies lose only their braces.

Any screen that quietly relied on the reset now has to set the flag itself. I still need to check every caller of `sendLoadMapListByIndex` and every place that reads `isPageScrollView`, the search list in particular. A test should set the flag to false, request page 1 and page 0, and confirm it stays false and the new-list request still goes out. It should also confirm that page 2 still uses the stored order and title.